When the timebar works out the temporal selection range without the server's filters, a dynamic time selection, a custom time entity, or a fiscal year or bimonth entity can't be resolved. Their members or range come only from those filters. In that situation the range lookup should return no range instead of trying to compute one, so callers get a clear "no range" result.

Today `GetTemporalSelection` collects the temporal user selections and hands the dynamic ones to `MergeDynamicTemporalSelections` along with `serverFilters`. It then picks a selection. If the entity is a custom time entity it calls `GetTimeRangeForCustomTimeEntity` with `serverFilters`, and fiscal year or bimonth entities are probably also resolved from those filters. When `serverFilters` is null, these paths have nothing to read from. That probably means a failure or a meaningless range. I'll add two early exits that return null when `serverFilters` is null. The first goes before the merge, if any dynamic selection exists. The second goes after `entityIdx` is known, if `IsCustomTimeEntity` or `IsFiscalYearOrBimonth` holds.

I prefer returning null at the top of the method over null-checking inside each helper. Null is already a meaningful "no range" result for callers, and the guards keep each helper's contract simple. Ordinary selections with elements still work without server filters. A test should build `ClientFilters` holding only a `DynamicUserSelection` on Month, pass null server filters, and assert the result is null.